Importing a material scheme can fail in two ways. If a child record appears before its parent, it is linked to the parent's old id instead of the new one. If a record names a parent that is not in the scheme, the import crashes. Separately, loading a material whose saved template is missing from the template list overwrites the stored template id with the placeholder text, so the original choice is lost. Imports should relink reliably, and missing templates should keep their id.

Right now a single loop over lstModels gives each detail a fresh Id and, in the same pass, resolves ParentId by finding the record whose ItemId matches and taking its Id. When a child comes before its parent in the list, the parent still has its old Id at that moment, so the child is linked to a stale id. When no record has the matching ItemId, FirstOrDefault returns null and reading .Id throws. I will split this into two passes: the first assigns every new Id, and the second resolves parents. That way order no longer matters. For a missing parent I will use ?.Id ?? detailModel.ParentId, which leaves the original value in place. I prefer this over clearing it or throwing, because one orphan record should not abort the whole import. A test should cover a child placed before its parent and a parent id that matches nothing.

In the template load path, when Template_Selected is not found in TemplateList, the code currently sets both OldTemplate and Template_SelectedName to "请选择". That destroys the stored id, so anything that later compares against or saves OldTemplate sees the placeholder instead. I will set only Template_SelectedName to the placeholder for display, and leave Template_Selected and OldTemplate holding the id. ChangeColor still runs as before. Change detection based on OldTemplate probably deserves a quick check. A test should load a material with an unknown template id and assert that OldTemplate still holds that id.